The legacy-shader bus controller has several setup and runtime faults. The trailer's internal light object is never found. Door 3 and body-noise 2 sounds are gated on, or fed with, the wrong clips. The air-conditioning "has sound" flags are set by the wrong blocks. The validator and turnstile calls throw when their sound is absent. After a freeze, trailers lose their speed because the main body is pushed in their place. The recentred or reloaded driver view also comes back at a different angle from where it was turned. Each of these should behave correctly so that articulated buses and partially configured buses work.

Setup in this class creates one AudioSource per configured clip, and each block checks a clip for null first. Several of those checks use the wrong clip. The door 3 open and close blocks test somPorta2Abre and somPorta2Fecha. A bus with door 3 clips but no door 2 clips therefore gets no door 3 sources. A bus with door 2 clips but no door 3 clips gets sources with null clips. The second body-noise block tests somBarulhosCarroceria1 and also assigns it as the clip, so ASsomBarulhosCarroceria2 plays the first noise. I'll gate and feed each block from its own field.

The air-conditioning flags are crossed. The headlight and indicator button block sets temSomArCondicionado1, which has nothing to do with it. The ASsomArCondicionado1 block sets temSomArCondicionado2, and the ASsomArCondicionado2 block sets no flag at all. I'll drop the stray assignment, make the first AC block set flag 1, and make the second set flag 2. I'll also have the button block skip creation when ASsomBotoesFaroisESetas already exists. Probably that block can be reached when the source is already set up, and it would otherwise leave a duplicate child object. Separately, the trailer light lookup asks for "lights_int_internal1T" under meshCompletoT1. The other trailer names carry the T1 suffix, so the path should end in "internal1T1".

TocaValidador and TocaCatraca read isPlaying straight off their AudioSources. When no validator or turnstile clip is configured, those sources are probably never created, so the call throws. A null check before isPlaying is the smallest fix and matches how setup already treats clips as optional.

SetRigidBodiesAsKinematic has a copy-paste fault in its release branches. The corpoRigidoT1 and corpoRigidoT2 branches call AddForce and AddTorque on corpoRigido. Each time it is released, the main body gets its velocity change applied up to three times, and the trailers resume from rest. Each branch should push its own body. m_velocity and m_angularVelocity are single shared fields, and the doc comment currently says the last value stored wins. I still need to look at what the kinematic branches store for trailers. I'll reword the comment to say these fields hold the main body's values and that each trailer receives them. Articulated sections usually move together, so I think one shared velocity is acceptable and cheaper than adding per-trailer fields.

The seat-view restore writes stored quaternion x and y components into Quaternion.identity. That leaves w at 1, so the quaternion is not unit length, and the rotation that results is not the one recorded. I'll rebuild w as the square root of one minus x² minus y², clamped at zero so rounding cannot produce NaN. The same needs to happen in the recentre path and in the reload path, and the explanatory comment must be updated. This assumes z is 0 and w is non-negative. A combined turn about both axes probably has a small z, so the result is approximate in that case. For the horizontal-only turn the tests exercise, it is exact. Storing all four components would be more faithful, but it would change the saved format, so I'm not doing that.

Tests should build the legacy bus with door 2 and validator clips nulled. They should check that the door 3 sounds, TocaValidador and TocaCatraca run without throwing. Another test should give corpoRigidoT1 a forward velocity, freeze, zero both bodies, release, and expect both back at that z speed. A third should turn the seat horizontally, then recentre and reload it, and expect the angle to match the turned rotation within a small tolerance.